The config groupings under `core.configs`, `Values` and `Colors`, are being reorganised from namespaces into static classes. Every script that reads these settings must keep compiling and resolving to the same constants. In particular, the controls mapper must keep dimming the correct keyboard or controller panel.

Today this file pulls in `core.configs.Values` as a namespace. When the input mode flips, it kills any running tween on `KeyboardDarkOverlay` and `ControllerDarkOverlay`, then assigns `ControlsMapper.OverlayOn` and `OverlayOff` by bare name. Once `Values` and `Colors` become static classes, a plain `using` directive no longer compiles, so each import becomes `using static`. Other scripts get the same edit. The `core.utilities` file switches to `using static core.configs.Colors`.

Swapping the import alone is probably not enough here. In this menu code the name `ControlsMapper` most likely binds to the menu-side `ControlsMapper` type, the one that owns `SwitchApplyAndResetState` and `PollingForKeyOrButton`. It would not reach the colour group. I could add a static import of `Colors` to this file. That risks another ambiguity with the menu class, so I fully qualify the four assignments as `core.configs.Colors.ControlsMapper`. The `DOKill` calls before each assignment stay as they are.

The main check is that the project builds. Beyond that, toggling between keyboard and controller should still dim the inactive panel and clear the active one.